One FileVault test reads an agent's escrow info through its own inline viewer sign-in and GET. The other tests use the shared helper for that. It has to do it by hand because the helper is tied to the class's shared fixture, and this test works against its own factory instance. As a result, the URL and the unwrapping of the response's data property appear in two places and can drift apart. The helper should work with whichever factory a test uses, and every escrow-info read in the class should go through it. Test behaviour must stay the same.

Right now `EscrowInfoAsync(Guid agentId)` is an instance method. It signs in a viewer through the class field `_factory`, which is the shared `SqliteFactory` fixture. It then GETs `api/filevault/agents/{agentId}/escrow` and returns the `data` property. The error-tracking test and the unknown-agent test call it. The escrow round-trip test uses a local `factory` variable instead of `_factory`. It has a `using var viewer = await factory.SignInAsync(UserRole.Viewer)` and the same GET-and-`GetProperty("data")` sequence written out inline. That means the endpoint path and response shape are now written in two places.

The helper can't serve that test because it reaches for `_factory` implicitly. The fix is to stop it capturing the fixture and have the caller pass the factory in. I'll make it `private static async Task<JsonElement> EscrowInfoAsync(ObmelorFactory factory, Guid agentId)`. The helper then doesn't depend on instance state, and making it static means the compiler rejects any accidental use of `_factory` inside it. I'm assuming `ObmelorFactory` is the common base type both the fixture and the test's local factory derive from, or at least that the local `factory` is typed as or convertible to it. That needs a quick check against the fixture type and the round-trip test's setup.

There is an obvious alternative: add an overload, or an optional factory parameter that falls back to `_factory`. That keeps the existing call sites untouched. But an implicit default is exactly what made the inline copy necessary: it's easy to read a different database than the one the agent wrote to without noticing. Passing the factory explicitly at every call makes it clear which host each assertion checks. The cost is a handful of mechanical edits in the error-tracking test and the unknown-agent test, where each call becomes `EscrowInfoAsync(_factory, ...)`.

In the round-trip test, the two inline lines become `var info = await EscrowInfoAsync(factory, mac.Id)`. One behavioural detail to confirm: the inline version's `using var viewer` kept the client alive until the end of the method. The helper disposes it as soon as it returns. Nothing after that point in the test uses `viewer`; the following assertions only look at `info`. `info` is a `JsonElement` taken from a `GetFromJsonAsync<JsonElement>` result, so it doesn't depend on the HTTP client staying open. Disposing early should therefore be harmless. The other users of `_factory` in the class, such as `ConnectAgentAsync` and presumably `AuditAsync`, stay as they are. If `AuditAsync` has the same fixture coupling it could get the same treatment later, but that is outside this change.

There are no new cases to cover. The assertions stay as they are: `hasKey` true after a stored escrow, `escrowedAt` non-null, and the raw key absent from the response. For an unknown agent, `hasKey` is false. For the error sequence, `lastError` is null after an error.unsupported message sent with a pending id. It reads "wrong password" after the newline in the reported error, and "handler crashed" after the handler error. It starts with the unsupported-agent text after the plain error.unsupported message, and it clears after a later successful escrow.

What the tests should pin down is unchanged: each assertion reads escrow state from the same host the agent reported to. After this refactor they should pass exactly as before. The main risk is a type mismatch on the factory parameter, and that would show up at compile time rather than as a silent change in behaviour.